The shared castle brief base model declares a long list of game-specific members: reset, init-response handling, qualification and build-permission checks, map-tile and requirement parsing, level and castle-info parsing, build and donate response handlers, and the map jump coroutine. Every other model built on that base is forced to implement them, even when it has no server protocol or map to deal with. I want the base to stay small and generic, and the in-game castle brief model to own these members itself. They must remain overridable so specialised variants and test doubles can still replace them. Current in-game behaviour must stay exactly the same.

Today CastleBriefModelGame fills in a set of members that CastleBriefModel declares: Reset, RequestInitOK, CheckQualified, CheckBuildAllowed, ParseMapTile, ParseUpgradeRequirement, ParseLevelInfo, ParseCastleInfoData, OnBuildReqOK, OnDonateReqOK and CoJumpToMapView. The bodies are all concrete game logic. CheckQualified asks whether the player's alliance chairman flag is set. CheckBuildAllowed refuses while the alliance war controller reports the war as open. ParseMapTile collects wilderness tiles of tileType 10 to 40 from each city in the seed. The two response handlers read coordinates or a data block out of a HashObject. None of this fits a generic base, yet the base's declarations force every sibling to carry it.

My plan is to take these declarations out of the base and let the game model introduce them. Each one changes from override to virtual. The bodies stay untouched, so the running game behaves as before. I could make them plain non-virtual methods, but that would block anyone who subclasses the game model to change one step, such as a stricter qualification check or a different tile filter, or who stubs the network handlers in a test. Keeping them in the base and just making them non-abstract with empty defaults would also compile. It would leave the base still describing the game's protocol, though, which is the coupling I want gone.

The risky edge is order. If the base still declares any of these as virtual or abstract when the subclass switches to virtual, the compiler does not treat it as an override. It either errors for an abstract member or warns that the member hides the inherited one. Hiding is the dangerous outcome: code holding a CastleBriefModel reference would silently call the base version and skip the game logic. So the base declarations and this subclass have to change together. I also need to search for every call site that reaches these members through a CastleBriefModel-typed variable, probably UI or menu code that calls Reset, CheckQualified or CheckBuildAllowed, and retype it to CastleBriefModelGame or otherwise route it. The internal callers inside this class are fine, for example the lambdas passed to UnityNet.reqWWW that call OnBuildReqOK and OnDonateReqOK, and the StartCo call that runs CoJumpToMapView. Any existing subclass of the game model that overrides these keeps working, because virtual members here can still be overridden.

I will keep the documented contract of RequestInitOK intact. Reset only runs after a successful response that carries data, so a failed request leaves the previous state alone. Moving where the member is declared must not change that.

Tests should check that the project builds with no member-hiding warnings on these names, that a derived class overriding something like CheckQualified or ParseMapTile is actually dispatched when called through a CastleBriefModelGame reference, and that RequestInitOK with a non-ok result leaves mapTileData and requirementList as they were.